The map selector breaks in a few edge cases. If a world has fewer levels than the remembered level index, the per-frame update throws an index-out-of-range error. Backing out to the main menu or the pause menu throws a null reference when the current world has no lock camera assigned. Also, after the selector is reinitialised, menu input can stay blocked if it was disabled earlier. The selector should survive all of these without errors and respond to input again after reinitialising, so players are never stuck in the menu.

In the update loop, once no world/level transition timer is running and the current world's allLevelsInfos is non-null, the code reads allLevelsInfos[currentLevelInfoIndex] directly. Nothing there guarantees the index fits the current world's array. A level index left over from a bigger world, or a world with an empty list, throws right there. I am making currentLevel null whenever currentLevelInfoIndex is not below the array Length. The switch then gets a null level, so I still need to check each branch that reads currentLevel and make sure it tolerates null. I prefer this to clamping the index, because clamping would quietly pick a level the player never chose.

EffectiveBackToMainMenu and EffectiveBackToPauseMenu both call worldLockCam.Deactivate() with no check. A world with no lock camera assigned makes both paths throw before anything else runs. The main-menu path then never shows the game mode menu, and the pause path never resumes the game. Guarding the call with a Unity truthiness check covers both a missing reference and a destroyed object, and the rest of each method runs as before.

ReInit already clears currentlyLoadingLevel, but it leaves menuDisable as it was. If something set it earlier, for example a level load that never finished, the selector comes back unable to take input. Clearing menuDisable there puts ReInit back in a clean state.

Tests should cover these cases:
- an update with currentLevelInfoIndex past the current world's level count raises no error;
- backing out to either menu from a world with no lock camera still shows the game mode menu, or resumes the pause;
- input works after ReInit even when menuDisable was true before.